The PvP code is hard to read. Loop variables and locals have cryptic or generic names, like `pt` in `PlayerPvP.ParsePlayerData`, and room sizes and game thresholds appear as bare numbers scattered across files. The code should read clearly, and its behaviour should stay exactly as it is, so that future maintainers can follow the player-sync and room-size logic.

In `ParsePlayerData` the loop walks the given `PhotonPlayer` array. It finds the entry whose `UserId` equals `id` and copies Wave, TimeInWave, NowSpaceship and NowSpaceshipSkill from `CustomProperties`, parsing each one from its string form. It then casts Status directly. The loop variable is named `pt`, which tells a reader nothing. I am renaming it to `player`. This is purely cosmetic.

I am deliberately leaving the parsing alone. A missing key or a non-numeric value still throws, and Status still has to be stored as a `Status` value rather than a string. The existing comments state both facts, and changing either would alter behaviour in a cleanup pass.

The same readability pass goes across the PvP code. Elsewhere `list` becomes `playerDatas`, the literal room sizes 2 and 4 become `MAX_PLAYER.PVP2` and `MAX_PLAYER.PVP4`, and the wave thresholds become named constants. I still need to check that those constants hold the same values as the literals they replace. No new test is needed. The existing parsing tests, if there are any, should still pass unchanged.